On a user profile's first start, the settings upgrade fails. It tries to list the siblings of the current version's settings directory, and at that point neither that directory nor its parent exists yet. First start should simply find no former version. An upgrade that does find an older settings file should also succeed when the current version's directory has not been created.

The upgrade code takes the directory of actualConfigFile, goes up to its parent, and calls Directory.GetDirectories on that parent. Every sibling is treated as a candidate former version. On a fresh profile the parent probably does not exist, so the call throws instead of reporting that no former version was found. The current version's directory is only made when settings are first saved. So after a former file is found, File.Copy into actualConfigFile can also fail, because its target directory is missing.

I check Directory.Exists on the parent and use an empty array when it is absent. That way the existing "no former version" path handles first start, and no broad catch is needed. Before the copy I call Directory.CreateDirectory(actualDirectory), which does nothing if the directory is already there. Tests should cover two cases: a missing parent gives no former version and does not throw, and a former file found while the current directory is absent still gets copied and reloaded.